Missiles and bombs sometimes deal their hit more than once. When a projectile overlaps several colliders in the same frame, every one of them triggers the impact and the despawn, so a single shot lands repeatedly. Explosions have a related problem: a unit made of several colliders inside the blast takes the explosion damage once per collider. Each projectile should hit once and then be spent, and each unit in a blast should be damaged exactly once. Otherwise damage numbers depend on collider layout rather than on the data tables.

For a missile, the update moves the projectile forward, calls Physics.OverlapSphere with MissileRadius and layerMask, and loops over every collider it returns. The bomb case follows the same pattern, with an impact point raised by Vector3.up * 2. Each pass calls ProjectileHit and then PoolManager.instance.Despawn(transform), and nothing stops the loop afterwards. So two overlapping colliders mean two impacts and two despawns of one pooled transform. The fix is to leave the loop after the first collider is handled, in both the missile and bomb cases. The break inside the for only ends the loop. The outer break still ends the switch case. I don't want to pick the "best" collider here; the first overlap taking the hit matches the intent that the projectile is spent.

ProjectileHit has the same kind of problem when ExplosionRadius > 0. It overlaps a sphere of ExplosionRadius and applies ExplosionDamage to the BaseUnit of every collider it finds. A unit with several colliders on its own GameObject therefore appears several times and takes damage each time. I'll keep a list of units already damaged during this call and skip any repeats. Blast overlaps are small, so a List with Contains is adequate. A HashSet would also work. The direct target still gets no separate hit when there is a radius, and the comment should state the once-per-unit rule.

Tests should cover two cases. A missile overlapping two enemy colliders in one frame should apply damage once. A unit with several colliders inside a blast should lose exactly one explosion's worth of HP.